The reception pre-sale factor grid in AccountingSystemUI does not compile, which blocks the UI project from building. It imports a `Resources` namespace and uses a `MessageText` class that the project no longer resolves. Its bare references to `SalePrice` do not bind to the BLL price helpers. Its calls to `FindPrice` and `ProductService.GetMainSaleFeeByProductId` do not match the signatures the code now has. The grid should build again and keep its current behaviour: the same order of price sources, and the same contractor lookup that shows contractor names.

This file fills in the pre-sale factor rows. `FindPrice` tries price sources in a fixed order: the product sale price, this buyer's last purchase, the last sale in the current financial year, the main sale fee, and then price lists. A second part builds a `RepositoryItemLookUpEdit` for each contractor id. Several of its references stop it from compiling. It has `using Resources;` and sets the lookup's `DisplayMember`, and its single column, from `MessageText.Name`. It calls `SalePrice.GetLastPriceOfSaleByProductBuyer`, `SalePrice.GetLastPriceOfSaleFromSaleFactor` and `SalePrice.SelectByProductAndProductBuyers` without a namespace. It also calls `ProductService.GetMainSaleFeeByProductId(product)` with one argument.

The causes differ. `MessageText` came through the `Resources` import, which no longer resolves, so that using has to go. Once it is gone, the lookup must get its member name another way. The lookup binds to contractor objects, so the display member is really a property name, not a translatable caption. The resource value was probably just "Name". Using `nameof(ContractorModel.Name)` ties the binding to the model's property, which `BLL.Models` already supplies, and drops the resource dependency. I prefer this to adding a string to the UI's resource dictionary, because a binding member should not depend on localisation. The value ID stays the literal "ID", and `ShowHeader`, `NullText` and the per-id cache in `_contractorRepository` stay as they are.

I read the bare `SalePrice` as probably clashing with another symbol visible at this point, such as a member or a type in the UI namespaces. The static helpers live in `BLL`, so I qualify all three calls as `BLL.SalePrice`. That is clearer than an alias and cannot bind to the wrong symbol.

For `GetMainSaleFeeByProductId`, the BLL method probably now takes a second boolean parameter with no default. I pass `false` so the main-sale-fee path keeps its current meaning. I still need to check in BLL what `true` would do, to confirm that `false` matches the old single-argument behaviour. Separately, `convertMainPrice` on `FindPrice` gets a default of `false`. Callers elsewhere in the grid probably use three arguments, and making the flag optional fixes them without touching each call. Callers that pass it explicitly are unaffected.

Other parts of the build move with this. The reception pre-sale factor screen that the grid calls needs `CurrentFactor`, `RecalculateFactorParameters` and `SetInfoLabelValues` to exist. In BLL, `ErrorCode` and `WageType` are extended for other forms, and so is the UI's `Words` resource class. I should search the rest of the UI project for other uses of `Resources.MessageText` and bare `SalePrice`, since they would fail in the same way.

For tests, the key point is that pricing behaviour does not change. With `SetSalePriceByLastProductBuyerSale` on, a buyer's last price is used. A last price of 0 still falls through to the next source. With `SetLastSaleForUnitPrice` on, the financial-year last sale is converted between measurement units. With `SalePriceMethod` false, the main sale fee is used, and its value should match what it was before. I would also check that the contractor lookup still shows names and returns the ID as its value.